In the tracking-code upload dialog, which opens from the "uploadTrackingCodeBtn" button in edit mode, the record button does nothing when clicked. Users expect it to open the records window on the tracking-code page (titled "添加追踪代码记录") with its records loaded. This should work even before anything has been uploaded, so users can check past tracking-code records from the dialog.

The record button's click handler, simpleButton1_Click, has an empty body, so clicking it has no effect. FrmAppRecord already shows upload records in tabs inside tc_main. I plan to have the handler construct it with the tracking tab chosen and show it with ShowDialog. That keeps the upload dialog behind it until the user closes the records. Opening the form without choosing a tab would probably land on whichever page it shows first, and that page may not be the tracking one. I still need to check that FrmAppRecord's tab selection is available to this form and that it loads its grid on its own when opened this way.

The test has to reach the button the way a user does: download, open, enter edit mode, then click "uploadTrackingCodeBtn". When the upload dialog appears, the test clicks simpleButton1 and waits up to 60 seconds for btnNext to become enabled before closing the dialog, probably so the dialog is fully loaded. When FrmAppRecord appears, the test waits up to 30 seconds for the gridControl_kw inside recordTrackingControl1 to get a DataSource and for progressPanel to be hidden. Only then does it read the selected tab text and close the form. The test should pin two things: the selected page is "添加追踪代码记录", and its records load even though nothing has been uploaded in this session.